Several identifiers across the pages scripts are misspelled, which makes the code harder to read and search. In this raft page the held-pointer field is spelled "indef" for "index", and the raft's level-finished event is spelled "Waite". The names should be spelled correctly, with no change in behaviour.

In this page, `_indefOfActiveTouch` stores the pointer id of the finger that grabbed the active `Timber`. It is set when a movable log is picked up, and later it is matched against the incoming pointers so that other fingers are ignored. The page also subscribes to the raft animation's `WaiteNewLevel` action so it can start the `PauseNewLevel` coroutine. Both names are misspellings. Other pages already use `_indexOfActiveTouch`, and the clean-up also fixes `_drugAndDropDelta` and the raft's swapped X/Y duration names elsewhere.

The event is declared as a public field on `RaftAnimation`, so I have to rename the declaration and this subscriber together, or the build breaks. I should search for any other subscribers to `WaiteNewLevel` and any other use of the old field name. I will not add an alias, because keeping the old name would leave the typo in place. Nothing here changes logic, so the check is simple: the project compiles, a log can still be dragged while other touches are ignored, and the next level still starts when the raft animation completes.